When I remove a single signal from a bus in the signal definition dialog, any open listing or waveform window that shows that bus goes stale. The removed member stays in the window's bus, in both the plain and "HS" form. The remaining members are renumbered in the tree, but the windows keep their old names. So the window's bus ends up listing a signal that no longer exists, under names that no longer match. After a removal, each window's bus should lose exactly that member and carry the renumbered names. Each member should stay on its own line.

Today, when a tree item is removed, the code looks through each list in OBVIMEXBus for a top-level entry whose ChannelDescription equals the item's text, or "HS" plus it, and removes that entry. That covers a signal or bus shown directly in a window. A bus member is not a top-level entry, though. It lives inside its bus's ChannelList, so the lookup never finds it. The member survives in the window. The renumbering that follows then renames the tree items under ItemParent from the top down, highest index first, and touches only the tree's Name and Text. The windows' member descriptions are never updated.

For the removal, when ItemParent is set, I find the bus whose description matches ItemParent.Text and remove members named item.Text from its ChannelList. I do the same for the "HS" bus and "HS" member name. Both steps are guarded against a missing bus or a null ChannelList. I can reuse the Count and Count_HS indices there.

The renaming needs more care. The obvious approach is to rename each member as its tree item is renamed, but that breaks. Removing DATA(01) from four members turns DATA(03) into DATA(02) and DATA(02) into DATA(01). Replacing name by name in order would rename the same entry twice. So inside the tree loop I only record old-to-new names in a dictionary, with an "HS" entry for each. Afterwards I walk every bus in every list and rename in one pass, looking each member up once. I only touch buses named ItemParent.Text or "HS" plus it, so a same-named signal elsewhere is left alone. ChannelNumber stays as it is, because it is the member's line in the window. The later step that folds a single-member bus back into a signal probably still deserves a look for how it treats windows.

A test should add a four-line DATA signal and give the form a plain bus and an "HS" bus with members (03) to (00) on lines 0 to 3. It then removes DATA(01). It should assert that both buses list (02), (01) and (00), in that order, and that the channel numbers are 0, 1 and 3.